The station info panel switches on old AllianceStationType names for the vault and the planet cultivator booster. Those cases no longer match the station types now in use. The panel has to show bank protection and booster activation details again under the current type names.

The info panel switches on stationType and has a case for AllianceStationType.Vault, which shows the protection percentage taken from ProtectionPercentage at the station level. It has a second case for PlanetCultivatorBooster, which shows the boost activation time from PlanetCultivatorBoostConstant. The station enum and related enums are moving to a newer naming. The vault is now AllianceBank, and the booster this panel cares about is BoosterStation. With the old labels these cases no longer compile, or they no longer match the type the station carries. I'm renaming only the case labels. The bodies stay as they are. They still read the same config, PlanetCultivatorBoostConstant and ProtectionPercentage, because the config names are not changing here. I also keep the local name vaultProtection and the VaultProtection icon, so the change stays small.

The upgrade screen has the same switch and needs the same two renames there. Its old PlanetCultivator case also becomes BoosterStation. Other switches in the project that use the old enum names probably need checking too. A test should check two things. An AllianceBank station at a given level should display its configured protection with a "%" suffix. A BoosterStation should display the activation time built from LoadTimeSeconds.